The rich-text message display does not format correctly on Mono. Colour, font, indent and back colour are set on the selection before each piece is inserted, and on Mono the inserted text does not keep that formatting. Every piece should appear with its own formatting on Mono as well as on Windows. Null font, negative indent and null text should behave as they do today.

Today, SetText loops over the RichString pieces and sets SelectionColor, SelectionFont (if not null), SelectionIndent (if not negative) and SelectionBackColor, then assigns SelectedText. It relies on the inserted text inheriting the pending selection format. Windows does that, but Mono apparently does not, so the formatting is lost there. My fix reverses the order. For each piece I record TextLength as the start, insert the text, and select from the start to the new end. I apply the formatting to that real range, then collapse the caret to the end so the next piece appends after it.

I also read richTextBox1.Handle once before the loop, because formatting a selection probably needs the window handle to exist. Reading Handle creates it if the form has not been shown yet. When the text is null the selected range is empty, and the format calls then apply only at the caret, which is harmless.

The null-font and negative-indent checks stay, and colours are always assigned as before. The doc comment has to describe the new order and why the handle is read. A test should insert two pieces with different colours and fonts, then read back the format of each range.